The key-mapping edit dialog's view model does not build: it imports KeyMappingDefs as a namespace, but it is a type. Its logger is also scoped to "ctor" for every later message. It should compile, and only the constructor's log entry should carry that scope.

A using directive cannot import KeyMappingDefs because it is a class, not a namespace. The code needs its nested members, such as MappingType, by their short names, so a using static directive fits better than qualifying every use. The constructor also stores the result of logger.For("ctor") in _logger. That means every later message from this view model would be tagged as coming from the constructor. I will keep the plain logger in the field and call For("ctor") only on the constructor's Debug call. Other methods can then pick their own scope the same way.

The caller in KeyboardKeyMappingViewModel also has to change. It passes a bare LoggerFactory and puts the arguments in the wrong order. It should pass the context, the HorizonKeyMapping, and a logger made by CreateLogger<EditKeyMappingViewModel>(). I still need to confirm that this order matches the constructor's real parameters. A test should construct the view model and check that it does not throw. Where the log sink can be observed, it should also check that a later call does not carry the "ctor" scope.